The edit-and-continue registration helper in this form is hard to read: it has a needless alias for the list, throwaway temporaries, and the names j and num, and it wraps the value in an unneeded call. The wish is a clean, readable version that behaves exactly as before and matches the tidier sibling forms.

Right now __ENCAddToList copies __ENCList into a local called list and locks on that. When Count equals Capacity it compacts the list: a loop walks i from 0 through num, pulls each entry into liveItem, and when IsAlive is true moves it down to slot j and bumps j. Then RemoveRange trims everything from slot j on, and Capacity is set to Count. Finally it adds a WeakReference wrapped around RuntimeHelpers.GetObjectValue(value). That call only copies boxed value types, and the callers pass form references, so I can drop it. Locking directly on the static field locks the same object as the alias does.

I'll rename j to kept and num to last, as Form6 does, and check IsAlive inline. Order of live entries, the full-capacity trigger, and the inclusive upper bound all stay the same. Any test should check that dead references are dropped, live ones keep their order, and capacity shrinks to count only when the list is full.